Two visual glitches show up during a run. When the rider lands from a jump, the camera first snaps level and then tilts down, so there is a visible jerk. Separately, after the hobby horse moves to the other hand, it can end up somewhere other than where the move finished, or drift away from that spot later. Landings should tilt smoothly down from the jump tilt, and the horse should settle and stay at its new position. Tests should cover both.

In `PlayerCameraTilt`, the landing coroutine lerps the angle from 0 to `downTilt`. While airborne the root is held at the jump tilt, so on the first landing frame the angle drops straight to about zero and only then goes down. The fix there is to start the lerp from `jumpTiltAngle`. I want a test that catches the snap itself, not just the end state. After `press space` and `wait 0.2`, I step `StandIn` at 1/240 s for 1.5 s and track the largest change in tilt from one frame to the next. `localEulerAngles.x` wraps at 360, so a small `Tilt()` helper maps it into the range −180 to 180 before comparing. I assert the rider is grounded and that the largest step is between 1 and 15 degrees. The lower bound shows the tilt really moved, and the upper bound rules out a jump to level.

For the horse, the hand-switch coroutine in `Player` sets `hobbyHorseModel` to the target pose even when the rider is grounded, where the hand is not actually swapped. `horseDefaultLocalPos` also keeps its old value, and probably whatever restores the default later pulls the horse back. So I only snap the pose when the switch completes, and I set `horseDefaultLocalPos` to the target when the move starts. The test asserts x is below 0.2 before waiting for −0.25, so the horse is not parked on the right-hand side. It then waits one more second and checks x is still −0.25 to two decimals.